This startup file no longer compiles against the current T and Utl types. T.Unity is now used as a static member container rather than a namespace. T.Global has to be reached unambiguously. The user-record singleton should be named as it resolves inside namespace S. The local validity check compares against an enum member that no longer exists. The file needs to build again so the startup sequence keeps working.

Today the file imports T.Unity as a namespace. The T side now treats Unity as a type whose members, such as SpecialGameObject, are brought in through a static import, so the plain using directive fails. The bare SpecialGameObject.UnityAdsGameObject reference needs that static import to resolve. The fully qualified T.Unity.SpecialGameObject calls keep working either way.

Another file in this round adds an alias Global = T.Global, probably because Global is now ambiguous across the imported namespaces. I'll add the same alias here to match them rather than qualify every use. The singleton init names S.UserDataRecords from inside namespace S. I'll drop the qualifier so it resolves the same way the neighbouring InitSingleton calls do.

The result of Utl.BsData.VaildCheckAll compares ErrorCode against ValidTypes.Error.Success. The enum is probably now ValidTypes.ErrorCode, so that member should become ValidTypes.ErrorCode.Success. Only the enum reference changes: it stays a not-equal test that logs valid.Reason through Debug.LogError.

Renamed IBsData.Kind members and the new delegates elsewhere don't touch this file. I still need to check that the static import of T.Unity doesn't bring in members that clash with UnityEngine names. The test is a clean compile, plus one startup run confirming the singletons initialise and a deliberately invalid local record still logs its reason.